Reading DBF field descriptors gives wrong results: field names longer than seven characters come back cut short, and each field's size and offset-in-record values are garbage. Field headers should decode to the correct name, type, offset, size and decimal places.

Today DbfFieldHeaderStructure marshals FieldName as a ByValTStr with SizeConst 8, so at most seven characters survive. The DBF field descriptor reserves 11 bytes for the name: up to 10 characters plus a terminating null. Because the name is 3 bytes short, every member after it reads from the wrong position. On top of that, TotalSize is declared before OffsetInRecord, but in the on-disk layout the 4-byte offset follows the type byte and the 1-byte length comes after it. So both the size and the offset are read out of order.

I will widen the name to SizeConst 11 and move TotalSize after OffsetInRecord. That way the sequential layout matches the byte order in the file. I still need to check the struct's StructLayout attribute. Even if packing is not 1, the int after the single-byte FieldType does not get padded, since 11 name bytes plus the type byte put it at offset 12. A test should read a known header with a 10-character name and check the name, type, offset, size and decimal places.